Sending a Modbus command changes the module's configured retry count as a side effect. Whether it goes over the serial line or over TCP, once the command finishes (often after every attempt has failed), io.retry holds a different value than before. The next command to that module then gets fewer attempts, or the fallback count, instead of what was configured. A command should use the module's configured number of attempts and leave that setting exactly as it found it, so repeated calls all behave the same.

Right now the serial branch counts attempts on io.retry itself. The comment there even says io.retry is counted down, so the value left on io changes for later calls. If io.retry is not positive it gets forced to 1. Then each pass of the do/while decrements it, and the loop exits once it reaches 0. The TCP branch works the same way, except the fallback is 3 and the decrement happens only inside the useProtocol == 2 block. In both branches the caller's CIO object comes back with a different retry value than it went in with.

The fix I want is a local counter, retryCnt. I set it from io.retry, apply the same fallback (1 for serial, 3 for TCP) to the local copy, and decrement it and test it in the loop condition in place of the field. This keeps the attempt counts exactly as they are today. Saving io.retry and restoring it at each return point would also work, but the serial path has several exits and is easy to get wrong. A local variable never touches the field at all. One edge case stays as it is: in the TCP loop the decrement sits only in the useProtocol == 2 block, so I leave that placement unchanged. I also need to update the serial-path comment so it describes the new behaviour.

Tests should check that io.retry is unchanged after a call. One case is a failing call with retry set to 1, which currently goes through the uart helper. The other is an RTU command that fails on every attempt with retry = 2. It should return its error code, and afterwards retry should still read 2.